Several Carga routes must be blocked when the parameter TIPO_SAIDA_CONFERIR_ANTES_CONFIRMAR_VENDA ("Conferência na Saída - Tipos de entrega para conferência antes da confirmação da venda (F e/ou E)") is set to F and/or E. Today the block only fires when the value is exactly "F" or exactly "E". A filial configured with both types, or with any value that merely includes one of those letters, gets through. The routes are then used in a setup they don't support. The block should apply whenever F or E is present in the parameter, as the error message already says.

Right now each of these Carga use cases, the one under UseCases/Carga (ExcluirItensCarga) and its siblings, builds a chain of Adicionar guards. Two of those guards read TIPO_SAIDA_CONFERIR_ANTES_CONFIRMAR_VENDA for oidFilialDefinitivo. One requires Resultado?.Valor != "F" and the other requires != "E". Those are equality checks. A value holding both letters satisfies both conditions, so the route is allowed, even though the shared message says the block applies when the parameter holds "F e/ou E". The same check is written identically in every sibling file, so the fix has to be copied into each of them.

I'll keep the two guards and switch each to a containment test: Valor?.Contains("F") != true and Valor?.Contains("E") != true. The `!= true` form keeps null handling right. If the parameter lookup returns no result, or the value is null, the null-conditional yields null, null != true is true, and the guard passes, same as before. A value without either letter also passes. I'm not splitting on a delimiter because I don't know how the two letters are stored together; they could be "FE", "F,E", or "F;E". Containment works for all of those. Its downside is that it matches any value containing the letter, so I should probably confirm the parameter only ever stores type codes. Matching is case-sensitive, so a lowercase "f" would not trigger the block.

Tests per route should cover these values: "F", "E", a combined value such as "FE" or "F,E" that must now be rejected, an empty string, a missing or null parameter, and an unrelated letter, all of which must be allowed. They should also check that the existing message text comes back unchanged.